HttpGet in RequestMaker does not reliably release what it opens. The WebClient is never disposed, and if opening or reading the response fails, the stream and reader stay open. Every call should clean up after itself, on success and on failure, without changing the returned text.

Today HttpGet creates a WebClient, opens a stream with OpenRead, wraps it in a StreamReader, and reads everything. It then closes the stream and the reader by hand. The client is never disposed. Those Close calls only run on the success path. If OpenRead or ReadToEnd throws, nothing is released, and repeated failing requests probably leave connections and handles behind. Wrapping the client, the stream and the reader in nested using blocks ties each one's lifetime to the scope. They are then disposed in reverse order on every path, including when an exception propagates to the caller. A try/finally would do the same job but is more verbose.

I keep the explicit data.Close and reader.Close inside the block. Closing an already closed Stream or StreamReader again is harmless, so the success path behaves as before. The method still returns the full response text. Exceptions are not caught here, so they still reach the caller, and callers' handling of a failed request still needs a look. A test should check that a normal request returns the same string as before and that a failing URI still surfaces an error rather than hanging or silently returning.